Each runner's ladder panel comes out as wide as the space it sits in, not as wide as the ladder itself. When a market opens in the ladder interface, the ladders should sit side by side, each only as wide as its own ladder, so several runners fit across.

The LadderPanel constructor sets grid.Dock to DockStyle.Fill and adds the grid to its Controls before it reads grid.Width to set its own Width. By then the grid has taken the panel's size. So grid.Width + 2 no longer measures the ladder. It measures the panel, probably the default width of a new control. createLadders places each LadderPanel at a running left offset built from lp.Width, so a wrong width either spreads the ladders out or overlaps them.

The fix is to capture the width first. I set Width = grid.Width + 2 before docking the grid and adding it, and leave a comment saying why the order matters. Reading the grid's width into a local beforehand would also work, but moving the assignment keeps the constructor simple. The grid's own width still has to be right when it is read. On Mono that may depend on the fixed getWidth that sums visible columns one by one, and I need to check that the ladder grid sizes itself through it. A test should build a panel and check that its Width equals the ladder's width plus 2, not the width it would take from docking.